When the draw API of the spread-footing module runs in the analysis host, a drawing that follows one which contained a footing, but whose own selection holds no footing, should report an error and give back an empty id. It should not silently redraw the earlier footing. A test should pin this down.

I want a test in the DReinfFootingSpread tests that makes two Draw calls on the same IDraw instance from the analysis host. The first passes a Drawn wrapping a RobotProjectComponent whose Data is the current concrete footing, with `robot.Application.CurrentConcreteFooting` loaded from the footing model. The second passes a Drawn around a plain object. The first call should return no errors. I suspect the state left after a successful call, meaning the footing or the id from that call, can carry over into the next call. If so, a selection with no footing could end up drawing the old footing again. Whether the current code actually does this still needs a look in the Draw implementation.

The test should pin down two things. The second call returns a non-empty error list, and the ref id is reset to an empty string rather than left holding the previous value. I reuse the same `ref id` variable on purpose, so that a stale value would show up. Apart from the test, no other code should need to change, unless the test fails against the current implementation.